Reading ActualDevice when the project holds no parameter device should have no side effects. Today such a read can disturb the cached communication state, so a later lookup of the current connection may see it cleared or changed. The read should return nothing and leave that state as it was.

When actdev is null and a Project exists, the ActualDevice getter calls Project.SearchFirst for an IParaDevice. It assigns the result through the property, not the field, so the setter also refreshes actualCom from that device. If the search finds nothing, the setter still runs with null. It probably resets or otherwise touches actualCom based on a missing device, although I still need to confirm exactly what the setter does with null. A passive read should never cause that.

I will keep the result of the search in a local variable and call the setter only when it is not null. That way a real find still refreshes actualCom and is cached. I considered writing the field directly, but that skips the actualCom refresh. Making the setter ignore null would change what an explicit "ActualDevice = null" means for other callers.

If nothing is found, actdev stays null and the next read searches again, which is the intended behaviour. A null Project still short-circuits before the search. A test should read ActualDevice on a project with no IParaDevice and check two things: the result is null and actualCom is unchanged. With a device present, the test should check that actualCom is refreshed and that later reads return the cached device.